When a trusted Mac drops off and never comes back during auto-loading, the fatal timeout does not reliably bring the user to the failure page. The migrating view should move on to the generic-problem failure page, so the user sees why the migration stopped instead of a stalled screen.

The existing test, ATrustedMacThatStaysAwayIsAFatalTimeout, only checks the server's event stream. It confirms "reconnecting" shows up and "finished" never does before "fatal TimeoutException". It never checks what the UI does with that fatal error. In the view's server_FatalErrorEvent handler, the error is logged and then StatusUpdate is called directly with a "fatal" entry. The normal status path goes through server_StatusUpdate, so this call probably skips whatever that handler does, such as marshalling or deciding the next page. My fix is to route the fatal flag through server_StatusUpdate(sender, …), so it is handled exactly like a regular status update. I prefer that to adding a separate navigation path.

I'll extend the test to wire the server into the page. It sets Page.sAutoLoader to the server, creates a MigratingView, calls WillEnterPage(true), and records "page told" when AutoLoaderFatalErrorEvent fires. It then waits for that marker and asserts that NextPage() shows Localizable.GENERIC_PROBLEM in "messageLabel". Page.sAutoLoader is static, so it has to be reset in a finally block. AppWindow.CurrentPage assumes Controls[0] is a Page. That cast can break when other controls sit first, so it should pick the first Page instead, or null if there is none.